The DanBase and DanBooking connection callbacks change the form's title labels while running on background threads: the connect loops and receivers. That is a cross-thread touch of WinForms controls, and it can throw or leave the title colour wrong. Status updates should be applied reliably on the UI thread.

Right now DanBaseServerConnected and DanBookingServerConnected check that _Form is not null and then set the title straight away, whichever thread they are called on. The connect loops and receivers call them off the UI thread, so the label change happens outside the form's thread. I want each method to check _Form.InvokeRequired and, when it is true, re-post itself with the same connected value through BeginInvoke and a MethodInvoker, then return. I choose BeginInvoke over Invoke so a network thread never blocks waiting on the UI. Blocking could deadlock if the UI thread is busy or shutting down. The null check still runs first, so a missing form keeps the current no-op path.

Because the update is now queued, tests that read the title colours have to pump messages. Otherwise the queued work never runs. The Until helper should call Application.DoEvents on each pass, and the fixed-sleep checks that assert Red for lblDanbaseTitle and Green for lblDanBookingTitle need a DoEvents call before they assert.